Uploading and closing an inventory session is unreliable. Readings are sent one at a time. A reading that fails, or that the server reports as a duplicate, ends up marked so that later uploads skip it, and it is never retried. Closing a session quietly uploads first and then closes even if readings are still unsent. The busy indicator can stay on after an error. I want each upload to send the session and all its unsent readings together, and to show a clear success or failure. Closing should be refused while readings are pending or when the app is offline. If the server has already closed the session, the user should be offered the choice to clear it locally.

Today `UploadSesionExecute` runs `ValidacionesUploadItems` and then loops over the details whose `IdNubbix` is 0. For each one it calls `ConsultarInventarioSesionDetalle`. A line the server already holds counts as a conflict and gets -9999. Any other line is converted through one `InventarioSesionDetalle` object that the loop reuses and is sent with `SubirInventarioSesionDetalleNoConflict`. Failed lines are collected and handed to `UpdateInventarioSesion`, which stamps every remaining line with -9999 before saving. The next filter only picks up `IdNubbix == 0`, so a failed reading is never retried. That is the core problem. `FinishOcupado` also sits outside any `finally`, so an exception outside the per-line try leaves the app busy. `SubirSesionInventarioANubbix` has the same per-line pattern, and there one bad line makes the whole call return false.

I want the session and its unsent readings to go to the server as one unit through `WebService.SubirSesionParcial`. The flow becomes: check the connection, confirm with `CheckSesionAbierta` that the session is open on the server, then narrow `Entity.InventariosSesionDetalle` to details with no remote id and `IdProductoServicio > 0`. The session is adapted with `AdapterInventarioSesion` and each detail is pointed at `Entity.IdNubbix` before sending.

If the call succeeds, I delete the old local details and run `CheckProducto` on what came back. I map the result to the local model, relink each detail to `Entity.Id`, and keep the local session `Id` so `UpdateInventarioSesion` writes to the existing row. Then I reload and post-load so the screen shows what was stored. If the call returns null, I reload the entity from local storage so the filtered in-memory list is not kept, and I show `ErrorSubidaParcial`. If the session is not open, I call `OfrecerCrearNuevaSesion` instead of uploading. If there is nothing to send, the user sees `InventarioSubidoERRNoHayLecturas`.

I choose the whole-session call over repairing the loop. The loop needs a duplicate query per line and uses the -9999 marker for two different outcomes, conflicts and failures. It also shares mutable conversion objects across iterations. A single call removes all of that, and the server's answer becomes the source of truth for which readings now have remote ids. `SubirSesionInventarioANubbix` shrinks to `CrearSesionInventario()` plus the non-zero id check, since the header now travels with its lines.

`ValidacionesCierreInventario` currently calls `UploadInventarioSesion` and then relies on `ConsultarSesionesAbiertas` returning a non-empty list. The close should no longer upload implicitly. It should refuse when `IdNubbix` is null or 0 (`ErrorCierreInventarioSinAbrir`) and when any detail still has a null or zero `IdNubbix` (`ErrorCierreDetallesPendientes`). When offline, it stops with `OfflineUploadItemsMsg`.

After those checks, it reads the session with `GetInventarioSesion`. If `FechaFin` is already set, I release the busy indicator so the user can answer `AvisoBorradoBBDDLocal`. On confirmation I set busy again, remove the local inventory and reset the defaults. The method still returns false, because there is nothing left to close. Busy handling in both methods moves to `InitOcupado` plus a `finally` with `FinishOcupado`, and the upload's `finally` now always sends `PONER_FOCO`. The `Almacen.Services.SQLite` using can go if nothing in the file still needs it; `SqliteService` itself probably comes from the base class.

Tests should pin down several behaviours. After a failed partial upload, the readings still have `IdNubbix` 0 and the screen is reloaded. A close with pending details, with no remote id, or while offline is refused with the matching message. A remotely closed session clears local data only after confirmation and returns false either way. The busy flag ends cleared on every path, including the early return. I also need to check what happens to local details with `IdProductoServicio <= 0`: they are excluded from the upload but `DeleteInventarioSesionDetalles` runs on success, so this needs a look.